Several entity view models in the common ViewModelBase layer do not surface fields that their underlying entities now carry. On this view model that means PlaId, Lat3, Long3 and SpaSecurity. Screens cannot bind to these values, and edits to them neither update the entity nor mark the record dirty. These fields should be exposed and editable through the view model like every other entity-backed field, with normal change notification and dirty tracking.

This view model wraps an Entity and exposes each entity field through a property. The getter returns default when Entity is null. The setter writes through only when Entity exists and the value actually differs, then calls AddConditionalIsDirty, and raises PropertyChanged whenever Entity exists. PlaId, Lat3, Long3 and SpaSecurity probably exist on the entity, but the view model has no properties for them. Bindings to those names therefore find nothing, and edits are lost. The fix is to add one property per field, following the established pattern exactly, at the end of the class after EospDate. I could expose Entity directly and bind through it, but that would skip the dirty tracking and notifications the rest of the screen relies on. Sibling view models get the same treatment for their own new fields (ChildDetail, AddressMaster, Auxiliary and others), so I should stay consistent.

I need to check edge cases. With a null Entity, the setter does nothing and raises nothing. Setting an equal value, including null to null via object.Equals, must not mark the record dirty, though it still raises PropertyChanged. Lat3 and Long3 are plain strings, so no parsing happens here. Tests should confirm that a changed value reaches the entity and flags dirty, that an unchanged value does not flag dirty, and that a null Entity yields null. The views and the entity definitions probably still need a look to make sure the names line up.